In the ultrasound workstation form, loading templates, the apply list, and the registered/finished lists in the background can crash the form or behave unpredictably. This happens because controls are disabled from the worker thread. Loading should run without cross-thread errors, and the tree and list views should still be locked while data loads.

Each of the three DoWork handlers, m_bgwTemplate_DoWork, m_bgwApplyList_DoWork and m_bgwRegAndFinishList_DoWork, starts by disabling UI. The first sets m_trvTemplate.Enabled = false and the other two call m_mthSetListViewEnable(false). DoWork runs on a thread-pool thread, so this touches WinForms controls off the UI thread. Under the debugger that raises InvalidOperationException for a cross-thread call. In release it can quietly misbehave. The fix is to marshal just that disabling step back to the form with this.Invoke and a MethodInvoker delegate. The rest of each handler stays on the worker. I use Invoke rather than BeginInvoke so the controls are disabled before any data loading begins.

Another option is to disable the controls before calling RunWorkerAsync. That means finding every call site, and the logic would leave the handler. The Invoke wrapper is local and keeps the current ordering. I should still check that the re-enable code, probably in RunWorkerCompleted, runs on the UI thread. I also need to check that the rest of each DoWork body does not touch controls directly. A manual test should start each worker with the debugger attached and confirm no cross-thread exception is raised and the views disable and re-enable correctly.